The hook classes under On.Terraria.GameContent.UI.Elements do not compile. UIItemIcon is declared as a plain static class in two files, and both copies define the same orig_ and hook_ delegates for DrawSelf and the constructor. UIItemSlot and the slider hooks have the same problem. The build should succeed again, with each delegate defined only once. The names and signatures that mods subscribe with, such as UIItemIcon.hook_DrawSelf and hook_ctor, must stay the same.

Right now this file declares a non-partial `static class UIItemIcon` containing hook_DrawSelf, orig_DrawSelf, hook_ctor and orig_ctor. Another file declares the same non-partial class in the same namespace and also defines orig_ctor, hook_ctor, orig_DrawSelf and hook_DrawSelf. The compiler rejects the second type declaration. Marking the classes partial alone would not fix it, because every delegate name would then collide as a duplicate member. I could delete one file outright, but the other file carries the doc comments on orig_ctor and the constructor matching. It probably also holds other members that are still wanted, so dropping a whole file risks losing more than the duplicates.

My plan is to make both declarations `static partial class` and split the delegates by role. This file keeps the hook_ delegates, and the other file keeps the orig_ delegates along with their comments. The hook_ signatures already name orig_DrawSelf and orig_ctor by fully qualified name, so they resolve across the partials. I apply the same split to UIItemSlot, and I move the delegate blocks out of UIColoredSlider and UIColoredSliderSimple. The other partial halves for those still need a check. A test should pin down that the project compiles, that each delegate type exists exactly once with unchanged parameters, and that subscribing to the hook events still works.